Several parts of the main menu have no automated checks. These are the instruction pages, the credits screen and its web link, the quit confirmation, the fast-forward and slow-motion controls, the saved music volume, and translation into the player's system language. Any of them could break without a test failing. I want end-to-end tests that drive the game the way a player would and confirm each behaviour: the instruction pages cycle and wrap, the link opens, quit asks first, held speed keys change game speed, the stored volume is used at launch, and French players see French text and number formatting.

The job tests already drive the running game through the Play harness. They send scripted steps like "wait", "click", "key" and "show", then check the printed screen, and they usually end by confirming that BACK_TO_MENU returns to MainMenu. So far only a few menu paths are covered. Everything else the menu offers can regress without anyone noticing, and I want to close that gap with scenario tests in the same style, not unit tests against individual components.

For the instructions I walk the pages with MORE and check the header text each time. The sequence is Chain Reaction, Challenge, Score Attack, then Chain Reaction again, which pins down both the order and the wrap back to the first page. Credits should show the team line, and clicking CREDITS_LINK should print an "open url" line. For quit I want to prove that the first QUIT only shows "Really quit?". I also want Escape to toggle between the prompt and the menu in both directions, and BACK_TO_MENU to cancel. Only a confirmed second QUIT should set Engine.quit. That flag is probably how the test engine records a quit request, so I will check it behaves that way.

The speed test needs care. Holding a button for one second does not give exactly the scaled time, because the change appears one frame late. With 30 frames per second, holding "Fast Forward" for 1 second should advance game time by (1 + 29·5)/30. After release, the next second should show (5 + 29)/30, because the old speed lasts one more frame. Slow Motion works the same way with 0.2. I compare to three decimal places, so float drift does not make the test flaky. If the frame rate or the lag ever changes, this test should fail, because that is a real change in how the controls feel.

For volume, I set the "Volume" preference before the first wait and expect the music line to report volume 0.5. This probably depends on the harness not starting the scene until the first step runs. I will check that, because otherwise the value is written too late to affect startup.

Language is the awkward one. The culture is fixed when the process starts, so I can't switch it inside the shared harness. Instead I launch a separate Host.dll process with LANG set to fr_FR.UTF-8, and I remove LC_ALL and LC_MESSAGES so they can't override it. I point it at the same prefs path and feed it the script on standard input. I set the saved endless level to 1233 and expect "Niveau 1 234", which confirms that the shown level is one higher than the saved value. French number grouping may use a narrow or ordinary no-break space depending on the runtime, so I turn both into plain spaces before comparing. The challenge button should read "Défi".

Nothing in the game code has to change for this. The tests record behaviour that should already exist, and any failure points to a real bug. The main risk is the separate process: it must run from the base directory and exit cleanly after "quit", or ReadToEnd will hang.